After changing paper form, the paperguy can jump straight away, even though the change lifts him into the air. Leaving water in a non-boat form can also leave his stale boat-on-water state behind. He should only be able to jump once he has actually landed.

Right now both form-change routines reset the plane fall values and lift the transform half a unit so the new collider does not start inside the ground. They never touch m_grounded, so whatever the previous form last saw carries over. A form change on the ground leaves the player airborne but still flagged as grounded, and an UpArrow press then jumps in mid-air. The water exit handler clears m_boatGrounded only when CurrentPapermode is Boat. If the player switches form while on water and then leaves it, the flag probably stays set. I'll clear m_grounded alongside each lift and clear m_boatGrounded on any water exit, whatever the mode.

Clearing flags is simpler than re-probing for ground after the lift. The regular collision code should set them again on landing. That needs a check, but the test covers it.

The test should switch form, move over water, and switch form again. It then checks that y stays above -1, that an immediate UpArrow plays no JumpSound, and that after 60 frames a jump does play it.